Copying a set of DZHR common attributes yields a copy that is not independent. The eight per-property settings (EGR rate, intake relative humidity, intake pressure, intake temperature, intake flow rate, exhaust pressure, exhaust temperature and air-fuel ratio) end up shared with the source. Editing one of them on the copy, for instance switching its signal or angle range, silently changes the original as well, and the reverse also happens. Each copy should own its property settings, with the same values as the source, so the two can be edited independently.

The copying constructor takes the scalar fields such as MassOfAddedCO2, MassOfAddedN2 and MassOfAddedCH4 directly, which is fine. It also assigns the eight property fields straight from attributes, and the comment there says so openly: the copy refers to the same property objects. CDzHrCommonProperty is a mutable class with UseReferenceValue, Signal, Value, UseAngleRange, RangeStart and RangeEnd, so sharing the instance means any edit through either owner shows up in both. That is the aliasing the task describes.

I want a small private helper in the Support Functions region. It builds a fresh CDzHrCommonProperty and copies those six members across, and each of the eight assignments calls it. It has to return null when the source is null, so that a source with an unset property still copies the way it does today instead of throwing inside the try block. A helper here is less invasive than adding a copy constructor or Clone to the property class. It does mean that if the property class later gains a member, this helper must be updated as well, so I should check the class definition for any members beyond those six. I also assume the property class has a public parameterless constructor and settable members; that still needs a look. Signal is copied by assignment. If it is a string that is fine. If it is a mutable reference type it would still be shared, and that is worth confirming.

A test should copy an attributes object and check that each of the eight copied properties is a different instance with equal values. It should then change, say, Signal or RangeEnd on the copy and assert that the original is unchanged. A further check should confirm that a null property on the source stays null on the copy.